When the hero uses a scene exit, he should first walk all the way to that exit's point and only then should the location change through the empty scene. Right now the scene can switch before he gets there. This is most visible when he already stands at the scene's talk point and the player clicks the exit item: he should still walk on to the exit instead of the level changing early. The transition has to look like a real departure.

The exit cutscene ends when it gets the NPC's DestinationReached event: it unsubscribes, clears npc and sets IsPlaying to false, which lets the level change go ahead. The trouble is that this event is not tied to any one walk. An arrival left over from an earlier move, such as the walk to the talk point, can reach the handler and end the exit as if the hero were already standing at it. A related cause sits in NPC_MoveTo.Update. It stops as soon as the nav agent has no path and the hero is facing the target. Just after a new destination is set, though, the path may still be pending, so hasPath is false for a moment and the move counts as finished at once.

I'll fix both. Npc_DestinationReached should ignore an arrival unless the hero's squared distance to the exit object, found by exitName, is below AdventureNPC.minSqrDistance. NPC_MoveTo should also require that pathPending is false before it ends. Checking the hero's actual position is sturdier than keeping count of events, because it does not matter how many stale arrivals come in.

The existing test needs to pin this down. After clicking ULTDO_item, the test waits until the hero is near ULTDO_exit, and asserts that the loaded level is still Ulica at that point. Then it checks the same thing in Domek: once the camera is attached, with the hero still at DOTUL_talk, clicking DOTUL_item must carry him to DOTUL_exit while Domek stays loaded. Finally it asserts that no exceptions were raised.